In the device collection class, the private set holding the tracked units is named `_daldeNor`. That is the same as the namespace and says nothing about what the field holds. Anyone reading the add, remove, count or enumeration code has to stop and work out that it stores `IIxdefenDevice` entries. Please give the field a name that describes its contents, so the collection's internals read clearly and match the type and method names around it. Behaviour must stay exactly the same.

The collection keeps a `HashSet<IIxdefenDevice>` guarded by `_syncRoot`. It is used in four places: `Count`, `GetEnumerator` (which copies into a `List` under the lock), the add path (which relies on `HashSet.Add` returning false for an equal unit), and the remove-by-root-device path. The remove path finds the first `IxdefenDevice` whose `RootDevices` contains the device and removes that unit from the set once it has no roots left. All of these refer to the field as `_daldeNor`. That name repeats the namespace, so the field looks like a reference to the whole subsystem rather than a set of units.

I am renaming it to `_ixdefenDevices`. The name follows the element type and the local `existingIxdefenDevice`, and the plural signals a collection. I considered a generic name like `_items` or `_set`, but the domain-specific plural reads better next to the `IxdefenDevice` terminology used throughout the class. The field is private, so the rename cannot reach callers or the public surface. Every use still stays inside the same `lock (_syncRoot)` blocks, and the locking, the copy-on-enumerate and the duplicate-add semantics do not change.

All five references have to be updated together, or the class will not compile, and the compiler will catch any I miss. It is probably worth a quick search for reflection or string-based access to the old field name, though for a private field that is unlikely. No new test is needed for a pure rename. The existing tests of duplicate adds, count, enumeration and removal of a unit only after its last root is gone should still pass unchanged.